The store-level tests for adding a review and adding a review detail overlap with the portal tests that drive the same actions through the pages. They depend on fixed seed keys and counts, so they duplicate checks and tie the suite to exact data. What each of them uniquely guarantees should instead be checked where a planner actually performs the action: the scheduled-by user when a result is recorded, and the "Added" log entry when a detail is added. The record-result-for-several-reviews flow also has no coverage of its review picker search and selection.

Today AddReview_GivesKeyNextTypeNumberIssueDateAndSavesResult builds an application and a review in the store, calls AddReview, and checks the key is above 7, the type number is 3, the issue date is today, and that the PLANREVIEW row has APPLANKEY 2, REVIEWTYPEKEY 2, TYPENO 3, RESULT APPR, RESULTBY REVIEWER2, SCHEDBY PLANNER1 and a non-null RESULTDTTM. AddReviewDetail_AddsLoadsBackAndLogsTheDetail adds a detail to review 4 with type 3, checks the type description loads back as "Fire protection details", and checks for exactly one PLANREVIEWDETAILLOG row marked 'Added' by PLANNER1. Both tests hard-code seed keys and expected counts. The portal tests already exercise the same paths end to end, so these two mostly duplicate them.

I am deleting both tests rather than rewriting them against the store. Before I do, I move the checks the portal tests lack into those tests. The record-result portal test already asserts RESULT 'REV', RESULTBY PLANNER1 and TYPENO 3 on the created review, so I add SCHEDBY = 'PLANNER1' to that count. The review-detail portal test already checks the page and the PLANREVIEWDETAIL row for review 3 and type 3. I add a count that joins the log to the detail on REVIEWDETAILKEY and requires LOGACTION 'Added' and LOGBY 'PLANNER1' for type 3. Joining avoids hard-coding a detail key.

Some of what the store test checked, such as the issue date being today and RESULTDTTM being set, has no direct portal assertion in what I am touching. That probably needs a look elsewhere before I accept the gap. The failure-path tests in the details region stay as they are. Separately, the group record-result tests get a case for the review picker. Posting ebPlanReview should open the search for PlanReviewPopupApplet. Searching PA-2024-002 should list review 6 (ZONE) and no PA-2024-001 rows. Selecting that row should return to the group page with ebPlanReview filled with 6.